The cause-comment view adds a mouse-down handler to the comment box each time it activates, and nothing ever removes that handler. Re-opening the view stacks up duplicate handlers, and each one calls InputComment. The handler should live only as long as the view's activation.

Right now, inside WhenActivated, I attach an anonymous MouseButtonEventHandler to CauseComment for UIElement.MouseLeftButtonDownEvent, with handledEventsToo set to true. The bindings are registered with DisposeWith(d), but this handler is not, so deactivation leaves it attached. When the view is activated again, a second copy is added. One click then calls ViewModel.InputComment once per stacked handler. The handler also keeps the delegate, and through it the view, referenced from the control after deactivation.

The handler is an inline delegate, so nothing can be passed to RemoveHandler later. I will keep it in a local, attach it, and register a Disposable.Create that calls RemoveHandler with the same routed event and delegate, disposed with d. That ties its lifetime to activation, the same way the bindings are tied. I'm keeping AddHandler with handledEventsToo rather than a plain event subscription, probably because TextBox handles left mouse-down itself and a plain subscription would not fire. A test should activate, deactivate and reactivate the view, then raise a single click and check that InputComment runs exactly once.